The V8 handler methods that pass a script's first argument to a background worker go through small helper calls with unclear names. These calls fetch the arguments, read the first argument's string and queue the work. A reader cannot tell from the handler body what is read, what is checked or what reaches the worker. The handlers should say plainly that they read the event's arguments, take the first argument's string value and hand it to the thread pool. What each handler accepts, drops and queues must stay exactly as it is today.

Every handler in this class has the same shape. It gets the argument array from the event through `pt1fvjFKQqNkS2GXkkUy(c)`. It returns at once if the array is empty or if `YWSPX4FK33TOqDINTPyu(args[0])` is null. It then passes work to `B2MLDwFJvlfLb3Xdc082` along with a `WaitCallback`. In the `QueueStringArgument*` group the value is first turned into a local `string` with `ToString()`. In the `QueueValueArgument*` group the helper is called a second time and its result becomes the state object. The comments already describe this intent: nothing is queued for an empty or null first argument, and the handler returns to the script without passing a result back.

The trouble is that these three names say nothing. The comments describe a "string" and a "value", but I have to trust that the helpers really return the event's arguments, the first argument's string and a thread-pool queue call. From the way they are used, that is almost certainly what they are: an `object[]` from the event args, something that can be null and has `ToString()`, and a call that takes a `WaitCallback` and a state object. So I will call the real members directly. That means `c.Arguments`, the first argument cast to `CfrV8Value` with its `StringValue` read, and `ThreadPool.QueueUserWorkItem`. This needs `using Chromium.Remote;` for `CfrV8Value`. `System.Threading` is already imported.

I could keep one private helper that does the cast and reads the string, to avoid repeating the expression. I prefer the direct expression. It stays close to the current structure, one call in the check and one in the queue. It keeps the comment about reading the value twice accurate. It also leaves no new indirection for the next reader to chase. The repetition is easy to read and identical in every handler.

The edge cases stay as the current checks make them. Because `args.Length == 0` is tested first, an empty array never reaches `args[0]`. A first argument whose `StringValue` is null is dropped and nothing is queued. That probably covers script values that are not strings, but I still need to confirm how the wrapper reports those. One difference needs a look. The explicit cast throws if `args[0]` is not a `CfrV8Value`, and dereferencing a null element throws too. I am not certain how the old helper handled those inputs. The event's arguments should always be V8 values, but I want to check the wrapper's type before relying on that. In the value handlers, `StringValue` is still read twice, once for the check and once for the state. Because of that, the queued object is not guaranteed to be the same one that passed the null check, which is what the existing comment already says.

The same pattern exists in at least one other handler class in this namespace, which uses the same three opaque calls. It should be rewritten the same way so both files read alike. That class writes `System.Threading.WaitCallback` in full, so I need to check that it can resolve `ThreadPool` and `CfrV8Value` through its imports. Nearby code has similar unclear helpers for building JSON messages, and those are being replaced with named members as well. I also need to check whether the three old helpers still have callers once the handlers stop using them.

A test should call a handler with an empty argument array and confirm nothing is queued. It should call with a first argument whose string value is null and confirm the same. It should call with a string argument and confirm the worker receives that exact string as its state, for both the string and the value groups. A fourth case should show that the handler returns before the worker runs.